The program that builds our prefabs and the scene adds colliders through a generic helper that is more complicated than it needs to be. It takes a type parameter with a `new()` constraint, even though Unity components are only ever created through `AddComponent`. It also returns a value that no caller uses. Every call site passes `BoxCollider` anyway. I want collider setup to be plain and readable, with no needless generic constraints that could get in the way of compiling. The colliders produced must stay exactly the same.

Right now `Collider<T>` is constrained to `T : BoxCollider, new()`. It calls `gameObject.AddComponent<T>()`, sets `isTrigger`, sets `size` to `Vector3.one * size`, and returns the collider. All five callers write `Collider<BoxCollider>(...)`: the Fireballer, FireballProjectile, KnifePickup and Trap prefabs, and the Portal object in the scene. None of them uses the return value. The generic parameter therefore buys nothing. The `new()` constraint is also the wrong requirement for a component, because nothing here constructs one directly. Depending on how `BoxCollider` declares its constructors, that constraint may be what makes the helper awkward or fragile to compile.

I could simply drop the `new()` constraint and keep the method generic. However, there is no second collider type in sight, and the name `Collider` shadows the Unity type name, which reads confusingly at the call sites. I'll replace it with a non-generic `void` helper named after what it does, `AddBox`. It adds a `BoxCollider` and sets the same two properties in the same way. If a different collider shape is ever needed, a separate helper can be added at that point rather than kept as speculation now.

The method is private, so every caller lives in this class, and I'll update the five call sites to pass the same arguments in the same order. I should still search the project for anything else that relies on the old name, though a private method shouldn't have outside callers. A test over the generated prefabs and scene should confirm that each object still has one `BoxCollider` with the expected values. Fireballer should be a non-trigger with size 1. The projectile should be a trigger with size 0.3. The pickup should be a trigger with size 1. The trap should be a non-trigger with size 1. The portal should be a trigger with size 2.